Some identifiers in the behavior reporter are misspelled. The private helper that attaches a duration to stop actions is named with a tripled "l", and a lambda parameter is spelled "forbiden". These typos make the code harder to search and read, and the names should be spelled correctly.

The private helper FilllWithDuration asserts that the action is a stop event, wraps the given duration in a Duration with Total set to it, and fills the action with it. Its only call site I can see is in the stop path, which captures CoursewareDuration before resetting it. The name has an extra "l", so searching for "FillWithDuration" finds the local variable fillWithDuration but misses the method. Renaming the method to FillWithDuration and updating the call is enough. Because the method is private, callers elsewhere probably don't exist, though I'll let the compiler confirm that. Behavior does not change, so no new test is needed. The existing expectation that a stop action carries Total equal to the counted ticks should still hold.

I'm fixing the other spelling slips in the same pass. The lambda parameter "forbiden" in the process check becomes "forbidden", and the Submit parameter on the interface is renamed from "submit" to "action" to describe what it holds. Renaming an interface parameter can affect callers that use named arguments, so that still needs a quick search.